In Rotator, the locals that set the y rotation have names that mislead readers: the computed angle is called `myTime`, and the Euler vector has an unclear name, `eulerAno`. Rename them so the rotation step reads plainly. Behaviour must stay exactly the same.

In Rotator, the code lerps from 0 to 360 by `time/rotateTime` and stores the result in `myTime`. That value is an angle in degrees about y, not a time, and the comment above it already says so. It then copies `transform.rotation.eulerAngles` into `eulerAno`, overwrites the y component with that angle, writes the vector back into the quaternion, and assigns the result to the transform. The name `eulerAno` is unclear and adds nothing. I will rename the two locals to `angleY` and `euler`. The same kind of cleanup is going through Predictor, HumanPlayer and AIPlayer.

Nothing else in the method changes. The lerp bounds and the order of assignments stay the same. These are locals, so no other file can refer to them and no callers need updating. A test only needs to check that the rotation is unchanged, for example that time 5 with a rotateTime of 20 still gives y = 90.